The match test selects teams by searching each team card for the "▶" button inline, duplicating button-lookup logic that already lives in the main menu tests. I want the test to reuse the shared helper so button finding stays in one place and behaves the same across suites.

Right now the match test loops over "PlayerTeamCard" and "ComputerTeamCard", finds each card with GameObject.Find, and then scans its child Buttons for the first whose child Text reads "▶" before invoking onClick. MainMenuTests already has a private Click(Transform root, string label) that does the same lookup, and it also guards against buttons with no Text child by using a null-conditional. The inline copy lacks that guard, so an icon-only button on a card would throw a NullReferenceException instead of being skipped.

I'll make MainMenuTests.Click internal and call it with the card's transform. I'm not using MatchScene.Click because it takes only a label, and the "▶" arrow probably appears on both cards, so the search has to be scoped to each card's root. After this, the UnityEngine.UI import in this file is unused and can go. A test should still prove that both cards advance and that the match starts.